The shared helper functions and global state that the state report printers depend on (contact address fields, name and key lookups, branch and demo globals, message box) are being consolidated under a new home, and the old location is going away. The Florida treasurer report printer still reaches every one of these through the old location, so it will stop compiling once the move lands. It should refer to the consolidated helpers instead and keep producing exactly the same printed pages and filing records as today, so Florida filers see no difference.

The Florida printer calls into FP1Helpers.Functions throughout. When it builds a detail row, it uses XGetOldKey, XMakeName, XCAddr and XGetStateID. It resets the shared contact fields C_EMPL, C_ADDR1, C_ADDR2, C_CITY, C_STATE and C_ZIP to blank widths of 34, 34, 34, 20, 2 and 10. It fills them from the treasurer, the master or the vendor record, and strips hyphens from the ZIP with XStrTran. The setup, the page headers and the summary use XLtoC, XBranchName, MsgBox and the GLO globals: GLOoIVBRANCH, GLOnBRNRECNO, GLOlCANDIDATE, GLOlDEMO, GLOcVERSION, GLOdPROGDATE and GLOnBRANCHNO. The two record filters check GLOnBRANCHNO against the branch field. Every one of these references has to point at ZipCodes.Functions.

The C_ fields are the main reason the retarget has to be complete and consistent. They are mutable shared state. XCAddr writes its result into them, and this class then reads them back into the DCL record and the printout. If even one reference in the chain still pointed at a separate copy of those fields, the write and the read would land on different storage. Addresses would then come out blank or stale, and the build would not catch it. So I'm changing every qualified reference in this file in one pass, not just the ones the compiler complains about.

I'm keeping the calls fully qualified rather than relying on a using static import. A few sibling printers, the Ohio one for example, import the helper class statically and still qualify the C_ fields. Writing ZipCodes.Functions.C_ADDR1 out in full makes it obvious at each site that this is shared state and not a local or an inherited member. It also avoids any ambiguity with names like MsgBox that the runtime function libraries might also expose. I'm also not leaving a forwarding class under the old name: two paths to the same mutable fields would invite exactly the mismatch described above.

Nothing in the logic changes. The reset widths stay the same. The move of address line 2 into an empty line 1 stays as it is. So do the hyphen removal from the ZIP, the "Tordanix" versus "Tordanix Demo" label in the trailer, and the demo override of nTransTotal to 5000. The check of character 24 of the candidate info that marks committees is untouched too. The only difference is where the helper members are resolved from.

This file is not the only one affected. The FEC print base, the Ohio printer and the California print base also reference FP1Helpers.Functions, and they all need the same retarget so that every printer shares one set of C_ fields and GLO globals. The Ohio file's using static import needs switching as well. Any other state printers or callers probably need a search for leftover references, because a single stale one would either fail to build or silently split the shared state.

A test should first confirm the solution builds with no remaining FP1Helpers references. After that, I'd run the Florida report over a fixed dataset and compare the output file and printout against a known-good copy. That dataset should include a contribution from an individual whose address comes through XCAddr. It should also cover the treasurer-address branch, a vendor row, a hyphenated ZIP+4, a record with an empty first address line but a filled second line, and the demo-mode trailer with version and program date. Those cases exercise every path where the shared fields are written in one place and read in another.